The enemy base class's method for turning an enemy to face the player is misspelled "LootAtPlayer". It should be named LookAtPlayer, because the typo misleads readers and makes the method hard to find. The rename must keep every enemy state working exactly as it does now.

EnemyBase exposes a public method, documented as aiming at the player, that is spelled LootAtPlayer. Every enemy state calls it. In ShiTouRen_Attack3, the boss moves to the player's position while keeping its own x coordinate. After a one-second timer it faces the player, plays "attack3", fires a line bullet and queues the laser sound. One second after that, if CurHp is below half of MaxHp, it faces the player again and repeats the attack. The misspelling spreads to every call site. A quick search for "LookAt" misses all of them.

I rename the method itself rather than adding a correctly spelled wrapper, so that only one name exists. This means every caller must be updated in the same change. In this file that is both calls inside the attack3 callbacks, the first one and the one in the below-half-HP branch, and the timings and ordering stay untouched. Other states also call it, including the Idle, Move, Attack and Throw states of the other bosses, and all of them need updating. Overrides, reflection lookups or string-based references to the old name probably don't exist, but I still need to search for them. The compiler is the main check, and I also need to make sure the boss still turns toward the player before each laser.